Several page files in the Views.Device folder carry `using` directives that the code never uses. Some of them point to namespaces that no longer resolve, such as ConsoleApp.Client, ConsoleApp.Manager and Devices.Common.ModelClass. This adds noise and can break the build. The wanted outcome is that the imports list only what each page actually needs.

This page file's header imports Constants.Device, ConsoleApp.Client, ConsoleApp.Manager, Devices.Common.ModelClass and Extensions. It also has a static import of SmartSwitchUtils and a Logger alias to SmartSwitchLogger. From the context available, nothing in the page body probably uses them. Neighbouring pages are being trimmed the same way, and some of those stale namespaces, such as ConsoleApp.Manager, probably no longer exist in the project. My plan is to keep only the page attributes, Utils, ViewModels.Device and the three Microsoft.UI.Xaml namespaces, and to drop the rest.

I am not going to add compatibility stubs or shims for the old namespaces, because the code doesn't reference them. Before removing the Logger alias and the static SmartSwitchUtils import, I still need to check that the class body makes no unqualified Logger calls or SmartSwitchUtils helper calls. If it does, the build tells me straight away. The check that matters is that the project compiles and the page still binds to its view model and renders. No unit test really applies here.